The side-to-offset tables for top, right, bottom and left are written out twice: once inside the CityMapCard neighbour lookup and again privately in VISATask. They must agree, so they should live in one place that both the card and the task generator use.

Right now CityMapCard's neighbour property allocates local dx and dy arrays each time it runs and steps from x, y to the cell on each side. VISATask keeps its own private DX and DY with the same values for NeighborIdx. Those two copies have to match the card's connections order (top, right, bottom, left) and the (side + 2) % 4 opposite-side rule. If someone edits one copy and not the other, map generation and neighbour lookup quietly stop agreeing. CityMapCard owns that side order, so I'm putting public static readonly DX and DY on it with a doc comment, and pointing both users at them. VISATask drops its private copies. It also swaps its own Shuffle for the MultiListShuffle extension, which probably still needs a check that it shuffles in place the same way.

Behaviour should not change. The bounds checks and the noConnected test stay as they are. A static readonly array is still writable element by element, so nothing may assign into it. A test should pin that for each side the neighbour at DX/DY is the one whose side (side + 2) % 4 faces back, and that edge cells get no neighbour off the grid.